The ElsaLin wrapper is missing several engine functions that callers need. There is no way to kill the licence and get the engine's explanatory text back. There is no way to take a snapshot of floating-licence users and read one user's record. There is also no way to read the drive's model, serial and firmware. Callers want KillLicense, FloatingLicenseSnapshot with FloatingLicenseGetRecord, and GetDrivePermanentSerialData to behave like the other wrappers. Each should return the engine's result code, keep the last function and error codes up to date for ExplainErr, and feed the existing getters.

The ElsaLin class already wraps many engine calls, such as ReadyToTry. Wrappers such as ReadyToTry set m_nLastFunctionCode and m_nLastErrorCode and return the engine's enum. FloatingLicenseGetNumEntries already returns m_nFloatingEntries, but no wrapper takes a snapshot, so nothing ever fills that count or a kept record. GetDriveModel, GetDriveSerial and GetDriveFirmware probably exist and read m_pstrDriveModel and its siblings, but those fields are never filled. KillLicense has no wrapper at all. The missing piece is the calls through ElsaLinModule that populate this state.

The native class's comment says it declares no marshalling beyond blittable types and pointers, and callers pass unmanaged memory themselves. I therefore follow the existing pattern rather than letting P/Invoke marshal a StringBuilder or arrays. I allocate with ElsaLinModule.@new, zero the buffer with memset, call the engine, copy the result into managed strings, and free with delete.

For KillLicense, the engine writes into a 100-byte buffer that I append to the caller's StringBuilder. A null builder gets -1001 under CKElsaLinCOMInternal, and no native call is made. For the drive data, the buffers are 41, 21 and 9 bytes, which covers the 40-, 20- and 8-character identify fields plus terminators. The three strings are kept only when the result is CKHardOk, so a failed read leaves the previous values in place.

The snapshot does the most work. I could guess a fixed buffer size. Instead, I first ask the engine with no room, expecting CKFloatSnapBufferTooSmall together with the record count. Then I allocate nCount times sizeof(FLS_REC) and ask again. FLS_REC is a new blittable struct with fixed name arrays and four ints. I keep only the count and one chosen record, counted from 0, because that fits the existing single-value getter style. On success, m_nFloatingEntries is updated and m_recFloating is reset to null. It is filled with start time, status, update and id only if nRecordNumber is within the snapshot. Otherwise the result becomes -1002 under CKElsaLinCOMInternal, while the count is still kept. If the first call returns OK directly, for example with no users, tempRecords stays null. In that case the range check fails before any indexing. The record buffer is freed on every path where it was allocated. FloatingLicenseGetRecord just returns the kept record, which may be null.

Other parts of the project depend on this. The native class must be referred to as ElsaLinModule, and it has to declare KillLicense, FloatingLicenseSnapshot and GetDrivePermanentSerialData with pointer signatures that match. I still need to check that. The enums CKKillErrorEnum, CKFloatSnapErrorEnum and CKHardErrorEnum need to exist, along with the CKExplainEnum entries CKKillLicenseError, CKFloatSnapError and CKHardDriveError. ElsaLinFloatRecord needs its put_ setters.

Tests should cover these cases. A null StringBuilder gives -1001, and GetLastErrorCode reports -1001. An out-of-range record number, including a negative one, gives -1002 and a null record, but FloatingLicenseGetNumEntries still reflects the snapshot. A valid index yields a record whose fields match the engine's. After a non-OK drive read, the earlier drive strings are unchanged. After CKHardOk, the three getters return the engine's text.